When the player moves to the next question, the vote sent with the previous answer is built by casting raw integers to the vote enum. That ties the code to the enum's underlying values. It should use the named vote values directly so the intent is clear and reordering the enum cannot silently break it.

In OnWillShowNextQuestion, latestVote is built by picking 1, 2 or 0 from m_UpvoteToggle and m_DownvoteToggle and casting the result to QuestionAnswerAndVote.VoteType. The comment has to explain that encoding because the numbers mean nothing on their own. The result is only correct while the enum keeps UpVote at 1, DownVote at 2 and None at 0, and nothing in this method enforces that. I'll choose the enum members directly in the same nested conditional and keep the logic as it is: upvote wins when both toggles are on, downvote comes next, and None is used when neither is set.

Before relying on this, I should check that UpVote, DownVote and None are the actual member names and that they currently map to the old integers. If they do, nothing sent to LocalDB.Instance.SubmitAnswer changes. The comment becomes shorter and describes precedence, not the encoding. A test should set each toggle combination, including both on, and assert the vote that gets submitted.